The BIFF8 record header class and its fields carry meaningless names (g1, with fields dyb and b) even though it just holds a record type and a body length. Code that reads, wraps or writes records, including the future-record wrapper in this file, is hard to follow because of this. The class and its fields should have descriptive names. On-disk behaviour must not change.

The header class already has a doc comment saying it is the BIFF8 record header from MS-XLS 2.1.4: a two-byte type and a two-byte length, little-endian. Its fields are still named dyb and b, so every call site reads as noise. In this file, Read(BinaryReader) and Read(byte[], int) each build a g1, parse it, and use b as the byte count and dyb as the type for the UndefinedBiff8Structure. The write path fills the same two fields from wrappedRecord.Type and a short cast of wrappedRecord.Size. I'll rename the class to BiffRecordHeader, dyb to Type and b to Length. I'm leaving the parse and write methods named a for now so the change stays a pure rename.

This is a symbol change only, so the byte order, the short cast on Length and the read and write order all stay the same. Every user has to be updated in the same change or the build breaks. That includes the record scanner, the protection and FEATHDR writers, the SST/EXTSST writer (including its `is` type check and cast), the FILEPASS probe, and BiffStreamWriter's overload. A round-trip test should read and then rewrite a workbook holding a wrapped future record and an SST that is split by CONTINUE records, and check the output is byte-identical.